Writing an exception that was never thrown to the error log has no test. Such exceptions have no stack trace and often come from code that builds errors without raising them. WriteError should still return true and write the error line to a plainly named log file.

ErrorLog exposes LogFilePath, LoggingEnabled and WriteError(exception, text), which returns a bool. The existing tests probably log exceptions that were caught after a throw, so their stack trace is filled in. An exception built with new and passed straight in has a null StackTrace. I still need to read WriteError to see whether it touches the trace or its frames without a null check. I also need to check whether it creates a missing parent folder, because the test points LogFilePath into a "plain" subfolder of the test directory, which probably does not exist yet.

If WriteError fails on either case, that is where the fix belongs, not in the test. The new test enables logging and sets the path to directory/plain/tool.log. It then asserts two things: WriteError returns true for a new InvalidOperationException("never thrown"), and the file contains the exact line "Error      : [System.InvalidOperationException]never thrown". That pins the type-in-brackets format as well as the call succeeding.